When a user loads a PNG or another non-bitmap picture and saves, the system's OEMLogo.bmp ends up holding the original format's bytes instead of a real bitmap. The saved logo should always be a genuine BMP, whatever format the picture came from.

On save, the handler takes the panel's BackgroundImage, clears the panel and turns the image into bytes with ImageConverter.ConvertTo(iImage, typeof(byte[])). That converter writes the image in its own raw format, so a picture loaded from a PNG is written out as PNG bytes to Environment.SystemDirectory + "\\OEMLogo.bmp". The name says bitmap, and whatever reads that file probably expects one. The fix is to ask for BMP explicitly. So I'll save the image into a MemoryStream with ImageFormat.Bmp and write out the stream's bytes. That has to happen before iImage.Dispose(). The file probably needs System.Drawing.Imaging imported for ImageFormat, so I'll check the usings.

The existing save test only uses a BMP input, which never showed the problem. I'll switch it to a 30x20 PNG. Besides the size check, it should assert that the written logo starts with "BM". The size check alone passes even when the file holds PNG bytes, so only the header check proves the format was converted.